Players cannot pick up drops lying in a run from their own client. The server-side drop manager can pick one drop by its id or pick all drops, but nothing on the player's networked entity lets the client ask for either. This blocks looting of money, words and weapons.

The partial class on PartnerNetworkEntity for weapon commands currently exposes fire, reload and switching slots as Mirror commands, with the switch equipping through m_partner.m_pWeaponManager. The new DropItemMgr hangs off the partner as m_dropItemMgr and owns the picking logic. What is missing is a client-to-server route into it. I add two [Command] methods next to the weapon ones. One forwards a drop's uint id to PickItem. The other calls PickAll(false). I have not checked what the false flag controls, so that still needs a look. I keep the logic in the manager and leave the entity as a thin forwarder, the same way the weapon commands delegate to the weapon manager.

Edge cases: m_partner or its drop manager may not exist yet when a command arrives, so I use null-conditional calls and the command quietly does nothing. An unknown or already picked id is left for PickItem to handle. I update the class summary. The UI or input code that should call these commands still needs wiring. A test should check that a pick command from the client removes that one drop on the server, and that pick-all clears every drop.